Order totals coming from Shopify are decimal strings that use a dot as the separator, such as "12.50". When the service runs under a culture that uses a comma as the decimal separator, the order view model misreads or drops the subtotal, discounts, total and tax amounts. Parsing of these money fields should produce the same values no matter what culture the machine or thread is set to, so reported order amounts are correct everywhere.

The order view model constructor converts order.SubtotalPrice, TotalDiscounts, TotalPrice and TotalTax into decimals, and later parses SubtotalPrice again into SubtotalPrice. Each call uses the plain decimal.TryParse overload, which applies the current thread culture. The comment says as much. Shopify sends these values in a fixed, dot-separated format. Under a culture like de-DE the dot is read as a group separator, so "12.50" can parse as 1250, or the parse fails and the property silently keeps its default. Either way the amount is wrong, and nothing reports it.

I'll pass NumberStyles.Number with CultureInfo.InvariantCulture to all five calls and add the System.Globalization using. I could change the thread culture around the block instead, but that is fragile and leaks to other code. Explicit arguments keep the intent local. NumberStyles.Number matches the default style of the simple overload, so only the culture changes. It allows leading and trailing sign, whitespace, a decimal point and thousands separators, but no currency symbols or exponents. That should be fine for Shopify's plain numeric strings. The explanatory comment needs to say invariant culture now. Both subtotal properties still parse the same string, so they stay in step. Other parsing of API strings elsewhere in the project probably deserves the same check. A test should set the current culture to a comma-decimal one, feed "12.50", and assert all five properties equal 12.50m. A second test should check that unparseable input leaves the properties at their defaults.